Now that the store is open, the gems button lists gem packs that can be bought. The currency items in the shop popup, however, only come with the parts that building and shield items use. A pack's own texts and art are missing: its gem amount, the struck-through old amount, the extra and best-value texts, the red-dot label, and its background, shine and blink sprites. Packs should appear complete, with all these parts in place.

For each of the three item templates of ShopDetailPopupBehaviour (building, currency and shield), this code declares the parts an item carries. These are the root UIListItemContainer with its PackedSprite, the ButtonBuy UIButton, a fixed list of SpriteText labels, the Image and Banner PackedSprites, and the info button. Nothing here declares the parts a gem pack uses. So once the store answers with products and CurrenciesShop1 can be tapped, the pack's amount texts and decorative sprites have nothing behind them. I am adding GemAmount, OldAmount, ExtraText, TextBestValue and RedDotLabel as SpriteText, and GemBackground, OldAmountLine, ExtraBack, Shine, Shine2 and Blink1 to Blink3 as PackedSprite. I am also extending the comments to say what they are.

I am putting them in the shared loops rather than in a branch for currencyTemplatePrefab only. The existing lists already mix in parts that not every template has, such as Time, Locked and Price/discount. Keeping one list matches that style. Still, I need to confirm that Child tolerates a path that is missing on the building and shield templates. If it does not, these names have to move to the currency template alone. A test should open the gems shop, as the new purchase test does, and check that a pack item shows these children with the right component types, while building and shield items are unaffected.